Parsing a write-calibration-certificate-info response returns the read-calibration-certificate-info response type instead of the write one. Callers that dispatch or check on the response type get the wrong object. FromDataBytes should produce the matching write response so response handling stays consistent.

The WriteCalibrationCertificateInfoResponse class reports CommandNumber.WriteCalibrationCertificateInfo. Its static FromDataBytes, however, is declared to return ReadCalibrationCertificateInfoResponse and builds one with a CalibrationCertificateInformation payload. This is probably a leftover from copying the read response class. Anything that parses write responses through this factory ends up with an object whose CommandNumber is the read command. It also cannot be cast to the write type. The byte parsing, the offset checks and the "Too few bytes." exception look correct. Only the return type and the constructed type are wrong, so I am changing those two and nothing else.

I still need to look at how the write response sets CertificateInfo. It must expose a settable property matching the object initializer. I also need to find the call sites of this factory. Any that relied on the read type, or cast the result to it, have to be updated. A test should parse a valid byte buffer and check that the result is a WriteCalibrationCertificateInfoResponse with CommandNumber WriteCalibrationCertificateInfo and the expected certificate fields. Another test should check that a short buffer still throws ArgumentException.